When a direct message is opened, the conversation header shows the thread's stored name rather than the friend the player is talking to. The thread list already names a DM by its friend, so the header should show that friend's nickname too, and the two should agree.

Right now SetActiveThread sets m_TxtThreadName to thread.Name for any thread and to empty for null. For a direct message that stored name is probably not what players recognise. The thread cell names a DM by the friend in it, so the header and the list disagree. I will keep thread.Name as the immediate text. When the thread is a DirectMessage, I take the other user's id from DirectMessageUsersId(), look it up with FriendsManager.GetPerson, and, if that returns a Friend, ask for the nickname.

GetNickname takes a callback and may answer later. By then the player could have switched threads, so the callback only writes the text if m_ActiveThread is still the same thread. If the id is negative or the person is not a Friend, the stored name stays. The test checks that with a DM open, TxtThreadName reads "Friend".